Navigating between customers and orders in the generated NORTHWND entity model does not work. Loading a customer's orders, or the customer behind an order, fails because the model carries no schema or relationship metadata for the FK_Orders_Customers link. Navigation should load related rows, and saving a customer together with a new order should persist both.

The generated code-behind for NORTHWNDEntities declares the entity classes in RadControlsSilverlightApp1.Web. It does not carry the assembly-level attributes that the ObjectContext-style EDM code generation relies on. Without an EdmSchemaAttribute, the runtime probably does not treat the assembly as holding EDM-attributed types. Without an EdmRelationshipAttribute for FK_Orders_Customers, properties such as Customer.Orders, Order.Customer and CustomerReference cannot resolve their relationship. I add both attributes at the top of the file, before the namespace. I use the System.Data.Entity.Core namespaces, because the tests already import System.Data.Entity.Core.Objects. The relationship is named "FK_Orders_Customers" in the "NORTHWNDModel" namespace, has a Customer end of ZeroOrOne and an Order end of Many, and its final flag is true, which I expect marks it as a foreign-key association.

The role names "Customer" and "Order" probably have to match what the navigation properties and CustomerReference use elsewhere in this file, and I still need to confirm that. Tests should cover several cases. Loading the orders of XTA01 should yield Berlin. Order.Customer should load for XTA02 and CustomerReference.IsLoaded should be true. Setting order.Customer before SaveChanges should fill in CustomerID. A null CompanyName should throw ConstraintException, and a null key should fail at save time with UpdateException.